The slip printers in the payments SDK use short, unclear local variable names. Examples are "custom" for the trimmed transaction disclaimer, "trgx", "iccData" and "posconControlString". This makes the printing code hard to read and maintain. The names should say what each value holds, and the printed slips must stay exactly the same.

In this slip builder, when the transaction carries a disclaimer, the code trims paymentGatewayTransaction.TransactionDisclaimer into a local named "custom". If that text is longer than 20 characters, it prints it with the default BuildTextRow. Otherwise it prints it as a regular font row with RowStyle.X2. The name "custom" says nothing about the value. A sibling slip does the same thing with "cust". I want both to read transactionDisclaimer so the two builders look alike.

This is a pure rename. The trim, the length comparison and the two BuildTextRow calls stay exactly as they are, including the different overloads. I don't touch the existing form of "if length over 20", or empty-string handling, because this is not a behavioural change. The same cleanup also covers the other slip classes: the deserialized card extra-info responses, the AID holder, the entry-mode text, and the default row length. Existing slip output tests should still pass without changes. A disclaimer of exactly 20 characters should still print in X2 style.